Several log calls in this connection and communication code pass the method name as a hand-typed string, such as "StartConnect" or "LeCommunicationSucceeded". These strings repeat what the logger can probably work out by itself, and they go stale when a method is renamed. The calls should rely on the logger to record the calling method.

Today `LOGGER.Log` gets a second argument naming the caller: "StartConnect" for the exception in the connect failure path, and "LeCommunicationSucceeded" or "LeCommunicationFailed" for the callback and hidden-or-detached messages. Keeping these literals in sync is manual, and a rename would quietly leave the wrong tag in the logs. Since nothing else in the project changes along with this, I expect the logger already has single-argument overloads for both a message and an exception, probably filling in the caller name automatically through something like a caller-member attribute. That overload still needs a look before I rely on it.

My plan is to drop the literal argument rather than swap it for `nameof(...)`. That keeps the call sites short and leaves tagging to one place. One edge case: the exception log sits inside a catch block that also sets `failure` and calls `ConnectToDeviceTaskHasFinished`. If that block runs inside a lambda or a local function rather than directly in `StartConnect`, the automatic name could come out different, so I'll check it. A test, or a quick look at the log output, should confirm that each entry still carries the expected method name.